A project's character categorizer changes letter case with invariant rules, whatever the project's language. For Turkish, that means "i" uppercases to "I" instead of "İ", and "ı" is mishandled. Case changes and upper/lower checks should follow the project language's own case rules.

Today CharacterCategorizer lowercases and uppercases text with ToLowerInvariant and ToUpperInvariant. It also widens its letter set by adding char.ToUpperInvariant of each exemplar letter. So a Turkish project that lists "i" and "ı" never gets "İ" into its letters, and uppercasing "istanbul" yields "ISTANBUL". The fix is to give the categorizer a CultureInfo, as an optional constructor argument that defaults to the invariant culture so other callers keep working. Then I use that culture both when widening the letter set and in ToUpper and ToLower.

The language object that builds the categorizer has to supply the culture. I derive it from LanguageId.Id with CultureInfo.GetCultureInfo and fall back to invariant on CultureNotFoundException, because many language codes name no culture. The test sets up a "tr" project and pins down two things. "istanbul ılık" must uppercase to "İSTANBUL ILIK", and 'İ' and 'Ğ' must both count as uppercase letters.